The example program never shows message sorting, and until now SortAllMessages just threw. With sorting now working, the example should sort its messages by priority and print them in that order. The output should visibly differ from the sending order, so users can see what sorting does.

The example currently sends a Normal message, then a Warning, then an Error through SendMessageWithoutLocalisation, and prints each one through the PrintMessage handler as it arrives. That sequence is already in ascending priority order, so a sort by priority would print the same order and show nothing. I swap the priorities of the first two SendMessage calls, giving en-US Warning, de-DE Normal, then Error. Sorting then moves the de-DE message to the front.

After sending, I call SortAllMessages with SortingAttribute.Priority, print a heading, and loop over manager.AllMessages, reusing PrintMessage. The sort works on the manager's internal list in place, so reading AllMessages afterwards gives the new order. The three priorities are distinct, so whether the sort is stable doesn't matter here. The unit test covers the ordering for every attribute, including the Normal, Warning, Error order.